The application keeps its own copies of the Vitale card state: the VITALE structure, the selected beneficiary, and the VITALE_* field indexes. These duplicate the shared card structures module. The indexes in vbcartevitale are plain variables that read 0 until assigned. So the ADR reply parser can write its values into the wrong slots, or into a copy that the rest of the program never reads. The ADR parsing should read and write the one shared card state and its field indexes, so that what an ADR reply fills in matches what the card reading and the FSE code use.

Today the ADR module fills ADR_beneficiaire, ADR_assure and the complementary structures mut and per_mut from the XML reply. Every slot it uses is named through vbcartevitale: VITALE_NOM_PATRO, VITALE_PRENOM, VITALE_NIR_CERTIFIE, VITALE_CODE_REGIME, VITALE_MUT_IDENT, VITALE_MUT_DEBUTDROITS and the rest. When a card is present, it first copies the card beneficiary picked by vbcartevitale.currentAdrBeneficiaire, but only if that beneficiary has BENEFICIAIRE_FIELDS_COUNT fields. It also presets the identification type slot of the insured to "A" before the copy loop runs.

The trouble is that vbcartevitale declares those indexes as Short variables, which read 0 until something assigns them. It also keeps its own VITALE, benec and other card state next to the shared structures_publiques_cartevitale module. If those variables are never set, or are set on one copy while the card reader fills the other, every Fields(VITALE_…) write in this parser lands in slot 0 or in data nobody reads. One place has to own the card state and the field layout, and it should be the shared module that the card-reading side already uses.

So the vbcartevitale declarations of VITALE, benec and the field-index variables go away. Every reference here then points at structures_publiques_cartevitale: the indexes, and currentAdrBeneficiaire where the beneficiary copy chooses its source. I could keep the vbcartevitale variables and copy values into them after each card read. That would leave two sources that can drift apart, and it does nothing for an index that is simply never assigned. Where a vbcartevitale name really has to survive, as with indbvit, a property that forwards to the library value keeps callers working without a second store. That doesn't fit dozens of index names, which are better referenced in one place. I qualify the names with the module name instead of dropping the prefix. That keeps each call site readable and leaves no doubt about which declaration wins, now that the other ADR module imports structures_publiques_cartevitale without the library namespace and goes through Global for VITALE.

Some edge cases need care. VITALE.benef stays unqualified in the beneficiary check. Once vbcartevitale no longer declares VITALE, I need to confirm that the name now binds to the shared structure and is not ambiguous. The guard on VITALE.benef IsNot Nothing and the FieldsCount comparisons stay as they are. The "A" written to the identification type slot can still be overwritten by the insured copy loop when the card block has ASSURE_FIELDS_COUNT fields. Moving to shared indexes must not change that order. I also need to check whether the shared indexes are constants or variables that something initialises. If they are variables, their setup has to run before any ADR parse.

Other code has to follow. Mutuelles already moves to structures_publiques_cartevitale.benec and VITALE, and the public accesAdr module reads VITALE through Global. Any remaining use of the removed vbcartevitale members, such as CVcompteur, cbvforcagecmu, windcomp or enlecturevit, has to be found and either moved over or deleted, or the build breaks.

A test should feed a known ADR reply and check that the family name, first name, address lines, birth date, certified NIR and key, rank, quality, regime, caisse and centre land at the indexes the shared module defines, not at slot 0. For the complementary part, the eight "O" guarantees, the two-digit padded treatment indicator and the rights dates in yyyyMMdd0000 form should sit in the right mut and per_mut slots. A second case should load a card with several beneficiaries, set currentAdrBeneficiaire, and check that exactly that beneficiary is copied before the reply overrides it.